Saving hangs for good when the pending changes include a removed node whose kind has no database delete, such as a resource type taken out of the dictionaries. The same can happen with an update of a kind that has no update. Save never returns, so the application freezes and the other real changes are never confirmed. I want Save to step over such items, carry out everything else (removed devices, connections, places with their children, sensor types, user groups) and return OK, the same way inserts already step over kinds they do not handle.

In Save, the update and delete passes each walk their list in a do/while loop over i_obj. A switch on obj.typ decides what to do, and only the cases move i_obj forward. Neither switch has a default branch, and the comments above them say so: an item of a kind with no case leaves i_obj where it is, and the loop repeats on it forever. The code depends on UpdateList and DeleteList holding only handled kinds. Nothing enforces that. Removing a resource type through RemovNоdeBase probably puts it on DeleteList, and that alone is enough to hang Save.

One fix would be to keep such kinds off the lists where they are queued. That would mean guarding every place that queues, and it would break again whenever someone adds a new node kind. The insert switch already takes the simpler route of stepping over unknown kinds. I will match it by giving both the update and the delete switch a default branch that increments i_obj and breaks. For deletes this is also the right meaning. Many kinds have no delete of their own because their rows are removed along with their parent's, so skipping them is correct and not an error. The default must advance i_obj exactly once. Each item's typ must still agree with its class, because a mismatch would now be skipped silently instead of hanging. The comments above both switches need rewriting so they describe the new behaviour.

The test should delete a device from a connection config, a connection, a place that has a grandchild, a sensor type and a user group, all in one save. It also removes resource type 3, which has no delete. Save runs in a Task and the test waits with a timeout, so a regression fails the test instead of blocking the run. The test checks that the result is OK and, after a fresh connect, that each deleted item is gone. It also checks that GetAssessmentPlace for the grandchild returns nothing, which shows that child rows went with the parent place.